Replying to a travel-admin support conversation with a PDF attached from the reply form's file field fails with the "Only PDF and image files … are allowed" error, even though the file is a real PDF. Agents need to attach receipts and similar documents to their answers, so valid PDFs and images must be accepted and shown with the reply.

The attachment validator first checks the size limit. It then takes the extension from `Path.GetExtension(attachment.Name)`, strips the dot, lower-cases it and looks it up in `ValidFileExtensions`. For an uploaded form file, `Name` is probably the form field name (here "files"), not the uploaded file's name. That gives an empty extension, so every upload through the reply form is rejected whatever its type. The uploaded file's own name is in `FileName`, and that is what the extension check should read. The dot-stripping and lower-casing stay as they are, so "scan.PDF" still passes.

The error messages still quote `attachment.Name`. They will probably name the field rather than the file, so they need a look, but they do not affect whether a file is accepted. To pin this down, the test should build a multipart post to `add-attach` with the usual reply fields plus a `files` part named "receipt.pdf". It should expect OK, then expect the conversation's message list to contain "receipt.pdf".